The small resources bar has two problems. It can throw when the energy label refreshes before any players exist. The lives countdown timer label can also stay hidden even when a countdown to the next lives refill is running. Energy should show "0%" until there is a hero, and the refill timer should be visible whenever it is counting.

Today the energy branch of ResourcesListenerSmall builds "0%" and then reads The.Players.Human.Hero. That dereferences The.Players with no check, so if the listener fires before players are set up, for example on an early screen or during loading, it throws a null reference instead of showing the default. I'll add a null check on The.Players ahead of the hero check so the "0%" fallback covers that case too. I'm assuming The.Players.Human is set whenever The.Players is; that still needs a look.

In the lives branch, labelCountdown.SetTimer is started when both labels exist and the integration service is present. Nothing there turns labelTimer's game object on, and it has probably been hidden elsewhere, for instance when lives were full. So I'll activate labelTimer with NGUITools.SetActive right before starting the timer, rather than relying on whatever code hid it to bring it back. I should check where it gets deactivated, so the two paths don't fight each other. A test should cover two things: energy reads "0%" when The.Players is null, and labelTimer is active once the countdown starts after having been hidden.